When a workshop code is typed into the workshop field and the field is validated, the form fills the name and the other workshop data. It leaves the establishment type and workshop category combos untouched. Only the search paths fill them, and they do it through an extra read afterward. Validating the code should show the workshop's type and category just like a search does, so the form is complete and consistent however the workshop is picked.

The routine that copies a loaded workshop into the controls sets cmbTipoNegocio from TipoEstablecimientoID, then elevators, work positions and employees. It never touches cmbTipoEstablecimiento_ or cbxCategoriaTaller. The search handlers work around this. After the fill they call RecuperarRegistro again and set both combos from that second read, and comments next to those calls say Validating does not set them. So txtCodigoTaller_Validating, which has no such follow-up, leaves both combos stale or empty. I want to fix this at the source: assign cmbTipoEstablecimiento_ from TipoEstablecimientoID and cbxCategoriaTaller from CategoriaIDTaller right after cmbTipoNegocio, in the shared fill.

The search paths can then keep their second read harmlessly. It writes the same values again, and I'll leave it in place for now instead of risking a behaviour change there. The comments that justify it are now false, so they go. The test that sets txtCodigoTaller and calls the Validating handler already checks the name. It should also assert that cmbTipoEstablecimiento_ holds the expected type, before the later search step.